The object dump in Player shows texts, image fill and sprite, buttons, animator states and cameras, but says nothing about sounds. When checking a scene, I cannot tell whether an audio source is enabled, muted, or which clip it last played. The dump should report these so sound behaviour can be verified like everything else.

Right now Show walks each component on an object and appends a short note per known type: Button gives interactable or not, Animator gives its state, Camera gives field of view, and colliders get a screen position. An AudioSource falls through with nothing said, so a dump cannot confirm that a sound fired or that a source was silenced. I'll add one more type check next to the others, in the same pattern, and update the comment above Show to list sounds. I'll wrap the note in brackets so it reads as one unit on a line that may already carry several notes.

The note should stay short. It says "off" only when the source is disabled, "muted" only when mute is set, and "played" plus the clip name only when lastPlayed is not null. That null check matters because most sources have played nothing yet. I use lastPlayed rather than the assigned clip, because what I want to verify is that something actually played. I'm assuming AudioSource exposes lastPlayed as a clip with a name; that still needs a check. A test should dump a source that is disabled, muted, and has played a named clip, and compare the result with one that is untouched and shows just "[sound]".